Kinetic scrolling decays differently depending on frame rate. At low frame rates the velocity drops too little, and at high frame rates far too much, so the scroll speed differs between devices. Friction should give the same deceleration over time whatever the frame rate.

Right now, when no touch is active, the code multiplies Velocity by DeltaTime × 60.66666 × Friction. That is linear in frame time, so it is only right at about 60 fps. At 120 fps the multiplier is roughly halved, which cuts velocity hard every frame. On slow frames it nears or passes 1, and then the fallback to a fixed 0.95 applies. Friction is a per-frame decay factor, so compounding over time means raising it to a power, not scaling it. I compute the number of 60 fps frames elapsed as DeltaTime × 60.66666 and use Math.Pow(Friction, that) as the factor. Two short frames then decay the same as one long frame.

I keep the guard but test the computed factor instead. If Friction is 1 or more, the power would not slow the scroll, so the else branch still applies the fixed 0.95. When DeltaTime is 0 the power is exactly 1, so that branch runs then too. A test should check that total decay over a fixed span is about the same at 30, 60 and 120 fps, and that one 60 fps frame gives roughly Friction.